When an item has quality, the repair description's "Repaired quality will be" line can disagree with the quality a repair actually leaves. It can even show a fractional figure. It should show the exact whole-number quality the repair will produce, so players can trust it before repairing.

In the item info window's description binding, the mod appends "Repaired quality will be : " and then subtracts the result of QualityDegradationHelper.CalculateQualityLoss from itemValue.Quality. The loss is a float and the subtraction is done as a float. So when the player's skill cvar is fractional, the text can show a non-integer, or a value that does not match the item after repair. The repair path probably drops the fractional part of the loss before applying it, but I still need to check that it truncates the same way.

The fix is to cast the loss to int before subtracting. I am not casting the whole expression, because truncating the final result gives a different number. For example, 300 minus 69.5 would truncate to 230, while 300 minus (int)69.5 gives 231. I expect the loss to be non-negative, so truncation and flooring agree. A test should set the skill to a fractional level such as 50.5 and assert the exact integer in the description. It should also assert that an item without quality, like the wood frame, gets no such line.